The zoom and scroll-padding defaults in WorldBattle_WorldDragCamera's initialization are littered with redundant (float) casts on values that are already float literals. This adds noise and makes the setup harder to read. The assignments should be plain float literals, and behavior must not change.

The initialization block in WorldBattle_WorldDragCamera assigns m_minZoomFactor, m_maxZoomFactor, m_paddingScrollPixel, m_paddingMinZF and m_paddingMaxZF using expressions like (float)0.6f. The f suffix already makes each literal a float, so the cast does nothing. The neighbouring lines for m_widthMap and m_heightMap already use bare literals such as 2048.0f, so the casts are also inconsistent with their surroundings. I drop the casts and keep every value exactly as it is: 0.6f, 2.0f, 100.0f, 0.05f and 0.5f.

Because the values are unchanged, I don't see a behavioral edge case. I'm deliberately not touching the other fields or reorganizing the defaults, to keep this a pure readability cleanup. Other places in the project may use the same redundant pattern, but that still needs a separate look. A test would only need to confirm that these five fields still hold the same defaults after initialization.